Several helpers in this shared module still carry short, opaque names: the start-value loader, the keyboard poll, the mouse-button handler, the stop routine, the two window-control tweaks and the two light-fragment comparisons. Readers can't tell what any of them does without opening the body, and the file's header comments have to explain them by those codes. The light-fragment comparisons read floats at raw byte offsets, and several bool returns carry marshalling attributes they don't need. I want clear, descriptive names, comparisons that read named fields, and the extra attributes gone. Behaviour must not change.

Today the module exposes efb, which loads every starting value into the static fields, and a long run of one-line copy methods whose results depend on efb having run first. eec polls a key by shifting GetAsyncKeyState right by 15 and testing the low bit. eeh is the GLFW mouse-button handler that sets press flags. edz clears run_ShapeW_flag, sets GL_ShapeW_stopped and returns 1. efc rewrites the window style at index -16 with the mask -131073, which drops the minimize box. efd grays and disables system-menu item 61536, the close command, using flags 3. dxd and dxe compare two _light_frag pointers by casting to float, at offset 0 and at offset 4.

The code itself is correct. The problem is that the names hide what it does, and the header and summary comments have to spell that out each time. I will rename these to set_start_values, key_down, mouse_button_callback, stop_ShapeW, remove_minimize_box and disable_close_item. Each name says what its body does, and the comments that mention efb can then refer to set_start_values directly. For the comparisons, the cast through float* suggests that _light_frag is just two floats. Writing left->first and left->second says the same thing and no longer depends on byte offsets. I could keep the pointer casts and only rename, but that would leave the layout assumption in place without saying what it is. I still need to look at the _light_frag definition, because it may need to expose first and second as float fields at offsets 0 and 4. Otherwise field access would not be equivalent to the current reads.

The [return: MarshalAs(UnmanagedType.U1)] attributes on dxd, dxe, eec and egj, and the same attribute on the Dispose parameter in the two XAUDIO classes, probably only matter when a bool crosses a native boundary. These are managed methods, so I am dropping them. The XAUDIO classes also lose HandleProcessCorruptedStateExceptions, and their parameter is renamed from A_0 to disposing. With no attribute left in this file, the System.Runtime.InteropServices using can go. Before removing it, I have to confirm that no DllImport or other interop attribute in this partial file still needs it. The declarations of GetAsyncKeyState, SetWindowLongW, GetSystemMenu and EnableMenuItem probably live in another part of Module1, but that needs checking.

Renaming means every caller must follow. That includes the place that hands the mouse handler to GLFW, which is probably a callback registration taking a function pointer. It also includes whatever sorts light fragments with dxd and dxe, the startup path that calls efb, and anything that calls edz, eec, efc or efd. A missed call site would simply fail to compile, so the build will catch those. Any reflection or string-based lookup of these names would not be caught that way, and I should search for one.

The comparison semantics stay the same. Both versions use a strict less-than on float, so a NaN compares false either way, and equal values still return false, which keeps the ordering strict as a sort expects. key_down keeps the same shift and mask, so only the high bit of the key state counts. The bodies of set_start_values, the window helpers and the stop routine keep the same statements.

A test should show that light_frag_first_less and light_frag_second_less agree with the old offset reads for equal values, ordered values and NaN. It should also show that after set_start_values, ceo is 2, chr is 1 and cjz is 6, and that calling dyi then gives bnc = 144. stop_ShapeW should return 1 with run_ShapeW_flag at 0 and GL_ShapeW_stopped at 1. Finally, mouse_button_callback should never leave both press flags raised.